Navigation properties on several models throw when the row their foreign key points at isn't in the database. This happens when a customer, activity type or town referenced by a licensed customer has been deleted, or the key is stale. Reading one of these properties should never crash a page or serialization just because the related row is missing. The wanted behaviour is that the property returns null in that case, as it already does when the key is unset. When the row exists, the result should stay the same. This should hold for every model that uses this lookup style, not just one.

Each navigation property here follows the same lazy pattern. It first checks the key: CustomerFK and LicensedActivityTypeFK must be at least 1, and ActivityLocationFK must have a value. Then it returns the cached field, or runs a DTO lookup such as DTO.Customer_X with a "SELECT * ... WHERE EntryID = " query and stores the result. The result is taken with [0]. When the query matches no rows, indexing an empty result throws instead of yielding nothing, so a valid-looking key that points at nothing takes down whoever reads the property.

The simplest fix is to take FirstOrDefault() instead of [0]. That turns a missing row into null, which matches what the guards already return for an unset key. Callers that handle null for an unset key then handle a dangling one too. I could wrap each lookup in a count check or a try/catch, but that repeats logic across many near-identical one-liners. FirstOrDefault also keeps each property on a single line, the same shape as its siblings. It needs System.Linq in scope. I am adding that using to files that lack it, and I still need to check whether this file already has it. These three properties sit inside #if REPEAT blocks noted as built in LicensedCustomer.2.cs. I am keeping them consistent anyway so they don't drift from the active copies, and the active versions there probably need the same treatment.

One edge case to keep in mind: when the lookup returns null, the cache field stays null, so every later access re-runs the query. That is acceptable for now, but worth knowing. A test should cover three cases. First, a key pointing at a non-existent row gives null without throwing. Second, an existing row is returned and cached, so a second read does not re-query. Third, an unset or below-1 key still returns null without querying.